The checkpoint manager uses bare magic numbers. One is the race-finish reason passed when time runs out. The other is the race type id that decides whether checkpoints apply. It also has a misleading local name. The code should read by meaning, so later changes to race types or finish codes don't silently break time-attack races.

Right now TimeExpired calls RaceManager.instance.Finished(1). Setup returns null unless the selected level's RaceType.Id equals 1. A reader has to guess that the first 1 means "finished because time ran out" and the second means "time attack". Setup also calls the instantiated object `prefab`, but it is the spawned instance, not the prefab. I'll replace the literals with named constants: RaceConst.RACE_FINISHED_NOTIME for the finish reason and RaceTypeData.RACE_TIME_ATTACK for the race type. I'll rename the local to `go`. The same cleanup is going into other files, such as the online error codes.

Those constants may not exist yet, so I need to define them or confirm they exist. They must equal 1 so behaviour doesn't change. Other callers of Finished, and other RaceType.Id checks, probably deserve the same treatment and still need a look. A test should pin that time-attack levels still get a manager, other race types get null, and expiry still reports code 1.